The age string that `DTHelper.GetAgeStringOnSpecificDate` produces has no test coverage. I want its behaviour pinned down for adults, infants of a few months, newborns of a few weeks, and birth dates after the reference date, so later edits cannot quietly change what users see.

`GetAgeStringOnSpecificDate` takes a birth date and a reference date and returns a short age label. Nothing currently checks how it picks units or what it returns for a future birth date. The expected behaviour seems to be that it shows the two largest meaningful units: years and months for an adult, months and weeks for an infant, weeks and days for a newborn. A birth date after the reference date should give "Invalid birth date". I'm writing one test with a fixed reference date of 15 March 2024 instead of using today's date, so the results never drift.

The test should hit each tier. 10 June 1980 should give "43Y 9M", so it checks that months are counted from the last birthday. 10 January 2024 should give "2M 0W". 1 March 2024 should give "2W 0D", which checks that a zero second unit is still printed. 16 March 2024, one day after the reference date, should return the invalid message. The exact boundaries between tiers are worth a closer look later.